PROFINET variable-group direction is checked with the bare strings "1" (input) and "2" (output) in many places: services, builders, the XML writer and GUI forms. Nothing ties those literals to a meaning, so readers have to guess, and a typo in one copy would fail silently. The direction codes should come from one named definition that every check uses.

In this service the IOType string picks the storage area: "1" gives "I" with a start index of addrIn * 8, and "2" gives "Q" with addrOut * 8. Later, the same "1"/"2" test decides whether the preset's InputLengthCount or OutputLengthCount is increased by size and written back through TransportPresetService. The same literal pair turns up in many other files, and nothing ties them together. I'll make every one of them compare against named values on a shared ProfiNetVariableIOTypeEnum, Input and Output, holding those same strings.

I'm keeping IOType as a string instead of parsing it into a real enum. The value arrives from JSON as a string and is stored raw, and some callers log or display unknown values, which a parse would change. This means the named values have to be string constants (or static readonly strings), and they must be exactly "1" and "2" so that equality behaves as it does today. Values such as " 1" or "01" should still match nothing. A test should check that input and output map to I/Q and to the matching length counts, and that an unrecognized type leaves storageArea null.